Call handling in the notification hub is gated by a different vendor flag than the rest of the intercom features. The intercom service and the Calls feature key off other flags, so a vendor can get a partly working intercom. Answering and previewing calls should follow the same single intercom flag.

Right now AnswerCall and PreviewCall in NotificationHub only take their main path when the vendor's FeatureFlags include VendorFeatureFlags.CallStation. Elsewhere the intercom work is being regrouped under product-level flags. IntercomIntegrationService moves from SIP to Intercom, and the Obsidian Calls feature moves from Calling to Intercom. If the hub stays on CallStation, a vendor enabled for Intercom could configure calls but not answer or preview them, or the reverse. So both methods should check VendorFeatureFlags.Intercom, which keeps every call-related entry point on one flag. I am not adding a check that accepts either flag, because that would keep the split alive.

The rest of each method stays as it is, including the GetConnection null check. I still need to look for any other code that reads CallStation, and to check whether the old enum members can be dropped or should stay for stored values. A test should pin down that with Intercom set and CallStation absent, both methods reach the connection lookup. It should also pin down that with Intercom absent, neither method does.